After a failed round, the fail menu never adds the round's score to the progress toward the current objective, and it never unlocks the next background or objective. It also never shows the unlock pop-up. Reaching an objective should unlock the next background and objective and show the pop-up. Any distance past the objective should count toward the next one.

The test scene setup in GameLevel creates the fail menu's objects. It currently makes LabelClear a plain label directly under FailMenu, next to LabelFinalScore and the others. It creates no ContainerPopUpUnlock and no BlackUnlock. The Fail graph is about to run its unlock path. Its Start hides the pop-up through toggles 174 and 176, then it shows ContainerPopUpUnlock and BlackUnlock when an objective is reached, writes LabelClear, and hides them again after the wait. Those objects have to exist in the test scene, and LabelClear has to sit inside the container so it is shown and hidden with the pop-up.

So I am taking LabelClear out of the flat label loop, creating it under a new ContainerPopUpUnlock under FailMenu, and adding BlackUnlock beside it. The tests should pin down several things. A round short of the objective only raises CurrentScore, LabelScoreMeta and the White slider, and the pop-up stays hidden. Reaching 670 sets UnlockedBG and SelectedBG to 2, keeps the overflow, and shows the pop-up until "wait 3". A large overflow unlocks several steps in a chain.